Saving the group total to a MySQL or SQL Server data source leaves database connections open. This save runs repeatedly on a timer, so the open connections pile up. Over time that can exhaust the pool or the server's connection limit. After each save, the connection used for that save should be released, whether the insert succeeds or fails. The stored group name and current value, and the error messages shown to the user, should stay as they are.

Right now, in the branch that saves group data, the mysql and mssql cases each build a connection string from the reader's fields. Each creates a MySqlConnection or SqlConnection inside a try block, opens it, and inserts into groupinfo with the group name, time and current. The connection is declared inside the try, and nothing in these lines ever closes it on any path. A thrown exception goes to the existing catch, and the connection is just left behind. Because a timer drives this save over and over, every tick probably strands another open connection.

I'll move each connection's declaration out in front of its try, set it to null there, and add a finally that closes it if it was created. I could wrap it in a using block instead, but that would mean restructuring the try/catch that already exists and its error handling, which calls Close() on the form. A finally leaves that catch exactly as it is. The null check matters because the constructor itself can throw, for example on a bad connection string, and then there is nothing to close. Open() can fail after the object exists, and Close() is harmless on a connection that never opened.

A test should run the save against both MySQL and SQL Server and confirm that the count of open connections is the same before and after. It should also check that exactly one groupinfo row holds the expected name and summed current, and that no message box appears.